The photo path for inspection findings has no end-to-end check. Nothing confirms that a finding abandoned without a photo is discarded after the app asks about it. Nothing confirms that a finding whose camera photo gets stamped, annotated and saved in the image editor is stored at the expected size. Nothing confirms that at the next sync this photo reaches the server's files and leaves the device, while the finding's text reaches the server database. I want one scenario on object BB-004 that pins all of this down, because photos and findings are what inspectors lose when sync misbehaves.

The existing tests drive the app through `Run` commands on a text screen and check the local and server SQLite files with `Eerste`. `NaarObjectenlijst(server)` sets up a server folder and brings the app to the object list. BB-002's history already has a scenario in which a photo comes down from the server. Nothing yet covers the other direction: a photo taken on the device, stamped, and pushed up at sync. Nothing covers the rule that an unfinished finding is dropped after the user confirms either.

I build the scenario in two halves. In the first, I open BB-004, take the action, mark it Goedgekeurd, open Bevindingen, start a new finding and go back without a photo. The output should contain `AppResources.NotCompleteCancel`. After answering "y", no undeleted row should remain in KeuringsResultaatBevindingen for that object's results. I query by the object's KeuringsObjectId through KeuringsResultaat, so the check does not depend on which result id was created.

For the photo itself I write a real image and do not rely on a fixture. I make a 320×240 SkiaSharp bitmap, fill it with one colour, save it as PNG in the test folder, and point the camera at it through the `EVBEVO_CAMERA_IMAGE` environment variable. The harness probably already reads that variable, and I need to confirm it does. I then add the finding, choose the comment hint, and check that the hint text is on screen. I type the full remark, save in the editor and go back. The jpg is looked up by the finding's BevindingId under Documentbeheer, searching all subfolders, and I do not hard-code the path. Decoding it and expecting 160×120 proves that the editor's save went through the stamping and scaling path and did not just copy the camera file. I assert only those dimensions, not the stamp's pixels, because font rendering makes pixel checks brittle.

Sync runs in the background, so a single assertion straight after "tap Sync" would be flaky. I loop at most 60 times, calling `mScreen.Settle()` and `mScreen.Show()`. The first loop ends once the local jpg is gone, and the second ends once the server database returns the finding's Opmerking. Each loop has a fixed cap, so a broken upload makes the test fail and never hang. After the first loop I assert that exactly one `id.jpg` exists under the server's files and that the local file no longer exists, and after the second that the server row carries the full remark text. I count the server file with `Single`, which also catches a duplicate upload.

This adds no production code, only the test. Two things still need a look. First, the environment variable set here stays set for later tests in the same process. Second, the server's upload folder really should be called "files" and the server database "server.db", as the queries assume. If either assumption is wrong, the test fails for setup reasons and not for the behaviour it is meant to pin down.